When a trend series is rebuilt, the old signal's axis caption stays behind and the new signal lands on the default axes, not the ones it was bound to. Non-interpolated series also draw with the wrong step shape: a value should hold flat until the next sample, but the line jumps vertically first.

When a series needs its Xs reset, the code removes the old SignalXY from Trend.Plot, adds a fresh one with Trend.Plot.Add.SignalXY, runs StyleSignal and swaps the reference into ScottPlotSource.SignalXY. The freshly added plottable comes with default axes, so any custom Y axis the old signal used is lost. StyleSignal keys captions in axisLabels by the hash of the plottable instance, and each re-created signal gets a new key. So the old entry stays in the dictionary as a stale caption. I'll remove the old key using the old instance's hash; the cast to object does not change which GetHashCode runs. The null-conditional guards the case where axisLabels is not created yet. After styling, and before replacing the reference, I'll copy the old signal's Axes onto the new one.

The comment in StyleSignal says that without interpolation each value is held until the next sample. That means a horizontal segment first and then the vertical jump, which is StepHorizontal, not StepVertical, so I'll switch it. A test should check that rebuilding a series keeps its axes and leaves exactly one caption entry, and that non-interpolated series render as held steps.